The Lester wanted-level script has two message helpers named `SMS` and `SMSs`. Neither name says what it does, and the two are easy to confuse. One speaks a line as an on-screen subtitle during the call. The other posts a notification. Anyone reading the call flow has to open each helper to see which kind of message a line produces. Please give them names that describe their behaviour, so the call logic reads clearly and future edits don't mix them up. What players see in game must not change.

Today the script routes all of Lester's dialogue through two private helpers. `SMS(string text, int duration)` checks `Game.Language` for Russian and then ends with `Screen.ShowSubtitle("~b~Lester:~s~ " + text, duration)`, so it is the spoken line during a call. `SMSs(string text)` takes no duration and has the same Russian branch at its start. Its body probably posts a notification, and I should confirm that before committing to a name. The constructor calls `SMSs` for the "service loaded" message, and the purchase path calls it for "I'm taking you off the wanted list for $...". Every other branch of the call handler uses `SMS`: mission active, cooldown busy, no wanted level, too hot, not enough money, partial removal and full removal.

The problem is purely about naming. "SMS" suggests a phone text message, which is not what a subtitle is, and "SMSs" reads like a plural of the same thing rather than a different output channel. The two names differ by one character, so the wrong one is an easy slip. I am renaming them to `Say` for the timed subtitle and `Notify` for the untimed message, because those verbs match what each helper actually produces.

I considered merging both into one method with a flag or an optional duration. The two helpers already have different signatures and different display targets, though, and a flag would make each call site less readable, not more. A plain rename keeps the bodies, the Russian language branches, the durations and the message texts exactly as they are. That meets the requirement that players see no change. I am also leaving the existing strings alone, even the slightly odd "You don't have a wanted list." wording, because changing text is outside this task.

Both methods are private, so the only callers should be inside this class. I will update every call site: the constructor, each early-exit branch in the call handler, the payment notice, and the partial and full removal outcomes. The surrounding `Wait`, `PlaySound` and `EndCallSafe` sequencing and the `lastUseTime` updates stay untouched. After renaming I will search the file for any leftover `SMS` references so the build doesn't break. No other file should reference these private members.

There is little logic to test here. The meaningful check is behavioural equivalence: the script compiles, the load message and the payment message still appear the same way as before, and each call outcome still shows its subtitle for the same duration. If there is any harness that captures display calls, the assertion should be that `Say` produces the "Lester:" prefixed subtitle with the given duration. For `Notify`, the assertion should be that it keeps whatever display method it already used. Both should be checked under Russian and non-Russian language settings.